The WCS result-code and file-path-type enum members are named inconsistently across the logistics processes: the barcode step compares against one spelling (`Ok`), the step-file process against another (`SUCCESS`, `File_Local_Path`, `File_Url_Path`). Everything should use one uniform naming, so that comparisons are obviously equivalent and the code builds once the shared enums are cleaned up.

In the barcode process, when `config.WCFAnalogDocking` is on, the code fakes a successful WCS reply by setting `wcfResult.resultCode` to `IWCSInterface.ResultCodeType.Ok`. It then builds a virtual tray code and batteries. After that it treats anything other than `Ok` as an error, logs the code and message, and returns false. The step-file process does the same check against `SUCCESS`. So the codebase refers to the shared success value by two different member names. The enum is being settled on `Success`, with `FilePathType` members named `Local` and `Url`, so these references have to follow.

I am renaming usages, not changing behaviour. The simulated-docking assignment and the failure comparison in this file must both switch to `Success` together. If only one moved, the simulated path would be reported as a failure. The step-file process gets the same treatment, including its `FilePathType` checks. Other callers of these enums probably exist and need a look. A test should pin that simulated docking still yields a tray and does not return false.